This plant grid view no longer builds against the consolidated enumerations now shared across the application. It still refers to old member names for node change state, node online state and user role. The view should use the current names and the current role ladder, Observer, Operator, Maintenance, Engineer and Administrator, so that its access flags and online and changed indicators match the project view. Otherwise the module does not compile, or it shows permissions and states that differ from the rest of the application.

Today the view tests a node's ChangeState against a Changed member to set the changed image and the sort value. It switches on OnlineState using OnlineConnected and NotConnected to choose cell styles and the connected sort value. During initialization it fills m_UserFlags from five role thresholds: Observer, User, Operator, Engineer and Expert. The shared enumerations have been redefined. QuaneVelEnumUserRole now runs None, Observer, Operator, Maintenance, Engineer, Administrator and on up. QuaneVelEnumNodeOnlineState now holds Offline, Connected, Online and further states. The change-state enum spells the member CHANGED. So this file's references are stale.

I won't add local aliases or a translation layer. I'll point each use at the new members directly, the same way the project view and the up/download code are being updated. For the role flags I'll copy the project view's mapping exactly: index 0 Observer, 1 Operator, 2 Maintenance, 3 Engineer, 4 Administrator. This is a real shift in meaning. The old index 2 keyed on Operator and now keys on Maintenance, and index 1 moves from User to Operator. I still need to check what each flag gates in this view, so the right roles keep the right actions. For online state, OnlineConnected maps to Online and NotConnected maps to Offline.

The new online enum has more states than the two cases I'm renaming: Connected, Connecting, Partial, OnlineWithQuickScan, OnlineWithFullScan and others. Elsewhere the delete path treats Connected like Online. What the rest of this switch does for those values still needs a look, so they don't fall into an unintended style. Tests should cover three things. First, for each role value, m_UserFlags should come out as the expected monotone pattern. Second, Online and Offline nodes should get their styles and CCOL_CONNECTEDSORT values. Third, a CHANGED node should get the changed image and sort value 1, and any other node should not.